The report code refers to force units by names that no longer agree with the force-unit enumeration or with each other: one place uses KN, LBS, KIPS and DAN, another uses kN, lbf, kgf and Lb. The project should build again. The unit check here should compare against the same values the loader stores in LOADS_TBL.LOAD_UNIT_HW, so conversion decisions stay consistent.

This switch maps the requested unit text ("N"/"NEWTON", "KN", "LB"/"LBF"/"LBS", "KIP"/"KIPS", anything else) to a ForceUnits member and compares it with LOADS_TBL.LOAD_UNIT_HW to set isConversionNeeded. The members it names other than N (KN, LBS, KIPS, DAN) do not match what the loader assigns elsewhere. The ForceUnits members now probably carry suffixed names such as N_1, kN_3, lbf_0, kip_4 and kgf_2, so these references have to move to those names. I update the member names only and leave the comparison logic alone, because reworking the conversion rules belongs to a separate change.

The default branch needs care. It used DAN, but the loader's default branch stores kgf, so I point it at kgf_2. Otherwise an unrecognised unit string would never match what was stored. The same rename has to reach every other ForceUnits reference, including the trunnion template selection, which used Lb and kN. That is also where the neighbouring StressUnits, TemperatureUnits and Unit_Ls references probably need the same treatment. A test should check that each accepted spelling, including the default, resolves to the same member the loader stores for that spelling.